In the standings code, two local names say the wrong thing. The loop that fills the table rows calls each entry a country id, but the list holds team ids, and those ids are passed to getTeam and compared with the player's national team id. In the man-of-the-match branch, the achievement variable has a name that is unclear. Both make the code harder to follow and invite mistakes when someone later edits the standings or the award handling. The wanted result is names that match what the values are, with no change in behaviour or display.

The standings loop goes through standings. It casts each boxed entry to an int and uses it everywhere: country.getTeam(...) for the short name, the league totals (matches, win, lose, points, netRunRate) or the tournament totals (tMatches, tWin, tLose, tPoints, tNetRunRate), and the Equals check against playerCareer.nationalTeamId that turns the player's row yellow. The comment above the loop already says each entry is a boxed int team id. Calling the local countryId does not fit that comment, and it blurs the difference between the `country` object and the id passed into it. Renaming it teamId makes the lookup read correctly.

In the other block, the else branch sets selectedAch to 2, which the inline comment calls the cumulative MOM award. It then fetches that entry from listOfAchievementTypes and casts it to Achievement. The local holding it has a name whose meaning is unclear. It is used to call checkForAchievementsUnlocked and then to scan newUnlockedAchievements: a null check, then a loop that sets isAchieved and DataManager.instance.achUnlocked when an entry equals 1. Naming it momAchievement ties it to the award the comment describes.

I considered going further and caching the "texts" transform per row, or the getTeam result, since every line repeats FindChild("texts") and the name and stat lines repeat getTeam(id). That would cut a lot of repeated lookups. I am leaving it out because it changes the shape of the code rather than just the names. A rename-only pass is easy to check by eye: every use changes the same way and nothing else moves. The row-colouring logic and the league/tournament branching stay exactly as they are, including the case where neither flag is set and only pos and team are filled in.

Both locals are method-scoped, so nothing outside these blocks can refer to them. I do need to catch every use. In the loop that means the short-name line, all ten stat lines and the nationalTeamId comparison. In the achievement block it means the checkForAchievementsUnlocked call, the null check, the Length bound and the indexed read. If I miss one, the compiler reports an unknown name, so a partial rename cannot slip through silently. I should also make sure the new names do not shadow anything. teamId and momAchievement should not collide with fields, but that still needs a quick look at the rest of the class. The loop's `i` inside the achievement block is separate from the standings loop's `i`, because they sit in different scopes.

No other file depends on these names, because they are locals. Callers, the DataManager fields and the Team properties all stay as they are.

For testing, the behaviour to pin down is the same as before. For a fixed standings list, each row shows the right position, short name in upper case, and stats from the league or tournament set depending on the calendar flag, with net run rate to one decimal. Only the row whose id equals nationalTeamId turns yellow. For the MOM path, when newUnlockedAchievements contains a 1, achUnlocked becomes true. When the array is null, or has no 1 entries, it does not.